The page-level read, write and verify routines for code memory, data memory, the user signature and the Atmel signature all accept arguments one past the end. A Page equal to the page count, or a PageIndex equal to the page size, passes the range check and goes on to the device instead of being rejected. Out-of-range requests should fail the same way other bad arguments do: false for the write and verify calls, null for the reads. The valid range should be exactly zero through count minus one, so callers never touch an address that does not exist.

Every bounds check in this class has the same form. Once `_DebugSessionInitialized` is true, a method compares `Page` against one of `NUMBER_OF_CODE_PAGES`, `NUMBER_OF_DATA_PAGES`, `NUMBER_OF_USER_SIGNATURE_PAGES` or `NUMBER_OF_ATMEL_SIGNATURE_PAGES`, and `PageIndex` against `PAGE_SIZE_CODE` or `PAGE_SIZE_DATA`, using a strict greater-than. On failure it returns false, or null for the methods that return data. Some methods, probably the ones that work on one fixed region, check only `PageIndex` against `PAGE_SIZE_CODE`. The user-signature and Atmel-signature methods use `PAGE_SIZE_CODE` for the index as well.

The bug is an off-by-one error. These constants are counts, and pages and indices start at zero, so the largest legal value is the constant minus one. With greater-than, a value equal to the count gets through, and the request then goes on to build an address one page or one byte past the real memory. Depending on how the address bytes are formed, that value may wrap or spill into the next page. In both cases the device receives a request the caller never meant to make.

The fix is to use greater-than-or-equal in every one of these checks. I considered subtracting one from each constant at the comparison, or defining new "max index" constants. Both add names and arithmetic in many places for no gain. The constants are correct as counts, and changing the operator keeps them that way. Every method in this class uses the same pattern, so I change each of them the same way and leave no method with the old behaviour. The early-return values stay as they are, false or null.

There are edge cases to consider. The first valid page and index, zero, must still pass, and the last valid one, count minus one, must pass too. If any device defines a data-page count or data page size of zero, the new check rejects every data access, including page 0 and index 0. That is probably correct for a part with no data memory, but I should confirm the constants for each device rather than assume. The changed comparisons still do not reject negative values, and I make no claim here that they are covered. The byte-count checks in these methods need their own look. A count equal to the page size is probably legitimate, since it means a full page, so I won't apply the same change there without reading how each count is used.

The same pattern is repeated in the sibling device classes in the same namespace, and they need the same correction. Otherwise the device classes will disagree about which arguments are valid. Some of them have comments that describe the old behaviour, saying that a value equal to the page count or page size passes. Those comments must be reworded or removed so they do not describe the old rule. A comment that covers a separate matter, such as a byte count wrapping when cast to byte, should stay.

A test should set up an initialized debug session and call each public page method with boundary arguments. `Page` equal to the page count should return false or null. `Page` equal to the count minus one should pass the check. `PageIndex` equal to the page size should be rejected, and the page size minus one should be accepted. Both rules should be covered for code, data, user signature and Atmel signature. A second case should confirm that an uninitialized session still returns false or null as before.